The feedback tree view labels the neutral rating count as "Neural" instead of "Neutral". This happens both while ratings are still loading or unavailable and once the recent rating counts are filled in. The typo looks careless next to the "Positive" and "Negative" labels and can confuse users. The neutral node should read "Neutral".

The tree view gets its nodes from AddTVNode in two branches. In the first, a status string is appended to each label. In the second, the labels are built from Item.RecentRating[i], with a FeedbackCollection rating or source type stored in each node's Tag. In both places the neutral node's text literal is "Neural: ", while the image is already ImgX.Neutral and, in the second branch, the tag is RatingType.Neutral. So only the display text is wrong. The fix is to change both literals to "Neutral: " and leave the image, the tag and the node order alone.

I'm checking whether anything matches on node text rather than on Tag, since a text comparison against "Neural" would break once the label changes. The second branch carries a Tag, which suggests callers use that, but the rest of the project still needs a quick search for "Neural" to catch any other copies of the typo. A test should check that the neutral node reads "Neutral: " followed by the count, in both the status branch and the populated branch.